Several score-definition operations hide the real failure. When a local create, copy or folder create fails, the caller gets the result of the cleanup delete in Cognito instead of the local error. Moving a score definition keeps going after the first update fails and overwrites that error. Copying looks for the Cognito ID under the wrong element name, so copies break or lose their Cognito link. Names containing characters such as "&" or "<" are mangled or rejected when copied. Callers need the first real error reported and names kept exactly as typed.

Today, when the local save after a Cognito create fails, the create path assigns the return of DeleteCognitoScoreDefinition straight back into RetVal. The copy path and the folder create path do the same, the folder one with DeleteCognitoScoreDefinitionFolder. The cleanup usually succeeds, so RetVal often ends up null and the caller is told nothing went wrong. The comments even say so: the value returned is the outcome of the delete, not the local error. That is the main bug. The local failure is what the caller needs to see. The Cognito delete is only there to keep the two systems in step.

My fix is to call the delete for its side effect and leave RetVal holding the local error. I also guard each delete with a check that the Cognito ID is not null or empty. When Cognito creation was skipped, or produced no ID, there is nothing to remove, and calling delete with an empty ID could probably fail or hit the wrong target. One thing I give up is that a failed cleanup no longer shows up anywhere. A Cognito definition could then be left behind with no sign of it. Whether that delete's result should be logged still needs a look. Merging both errors into RetVal would muddy the message the caller gets, so I keep the local error.

The move path has the same shape of problem. It makes two UpdateScoreDefinition calls. The first associates the definition with the new FolderID and the second disassociates it from CurrentFolderID, and the second runs no matter what. If the first fails, the second overwrites RetVal, which can hide the error. It can also unlink the definition from its current folder without linking it to the new one. I wrap the second call in a RetVal == null check so the move stops at the first failure.

In the copy path, the code reads, removes and re-appends the Cognito ID under the element SCOREDEFINITIONCOGNITOID. The name that score definitions actually carry is probably SCOREDEFCOGNITOID, and I should confirm that against the data layer and the create path before changing it. The read calls SelectSingleNode(...).InnerText with no null check, so a wrong name gives a NullReferenceException. The removal then quietly finds nothing, and the copy ends up with two ID elements or a mismatched one. All three spots have to use the same name, as does the comment that says the source must carry that node.

When a Cognito copy is renamed, the new name is assigned through InnerXml on the NAME node, so the name is parsed as markup. A name with "&" is probably rejected as bad XML, and one with "<" could turn into child elements. Setting InnerText stores the string as literal text. Elsewhere, values appended by string concatenation already go through SecurityElement.Escape, so this brings the name in line with that.

Tests should pin down five things. A forced local save failure during create, copy or folder create must return the local error even when the Cognito delete succeeds. No delete call should happen when the Cognito ID is empty. A move whose first update fails must not attempt the disassociation and must return the first error. A copy from a source that has a SCOREDEFCOGNITOID node must read that ID and write exactly one node of that name on the copy. A copied name containing "&" and "<" must come back unchanged.